Files across the Xamarin app carry `using` directives that nothing in them uses anymore. These unused imports clutter the headers, trigger IDE warnings, and hide each file's real dependencies. The goal is to prune them so each file imports only what it needs, while everything still builds and behaves the same.

This file in the BelroVan.ViewModels.FieldOperations namespace opens with a long run of imports. Several of them probably stopped being used after earlier refactors: BelroVan.Services.VirtuousWithCoreSync, BelroVan.Shared, BelroVan.ViewModels.FieldPlan, the WelteTo.DynamicForms namespaces including .Utility and .Stores, BelroVan.Models.FieldOperation, BelroVan.Utils, BelroVan.Services.DynamicFormClientUtil and BelroVan.Services.ExpressionEngine. Many other files in the project have the same problem, so I'm doing this as one sweep rather than file by file.

I'm only trimming using directives, apart from swapping BelroVan.Helpers for BelroVan.Helper in one other file, not changing any code, so runtime behaviour stays the same. The risk is at compile time. A namespace can look unused but still supply an extension method, or it can decide which of two same-named types gets picked. Because of that, I'll rely on the compiler's unused-using analysis instead of scanning by eye. I'll keep BelroVan.Models, Views.Components, Services, ResX, Newtonsoft.Json and the Xamarin namespaces. The check is a clean build of every platform project with no new errors or ambiguity warnings. Beyond that, the existing tests should still pass.